The toolbar's insert actions (With, name, collection patterns, fragments, procedure calls, arguments, class module) have no tests that click them on a real caret and check the code they write. Two things get in the way. A second IDE start-up in the same test process does not behave like a fresh one once an earlier test has unloaded the add-in. Fragment items cannot be clicked either, because they only appear when their popup opens. Both need to work so these actions can be tested.

OpenWithData creates a VBE, adds a component with the given code and activates it, then creates a Connect and calls OnConnection in start-up mode. AppToolbar.Terminated is shared state. Once an earlier test in the process has unloaded the add-in, it stays set, and the next start-up probably sees a toolbar that is already terminated. A start-up always means the toolbar runs again, so I clear the flag right before OnConnection. That mirrors what a real fresh load means. The alternative is resetting it in every test's teardown, which is easy to forget.

Click builds the popup from its XML under a CommandBarButtonMenu backed by a ContextMenuStrip and calls ParseControls(Nothing). It finds the button by caption and invokes Execute through reflection. Items for the *.vb6 files and *.bas procedures in a popup's fragment folder are not added by ParseControls. They come from the popup's non-public MenuItem_Click handler, which runs on DropDownOpening. So I add an optional flag to Click that invokes that handler by reflection, with a Nothing sender and EventArgs.Empty, before the caption lookup. Raising a real drop-down would need the ToolStripMenuItem wiring. Making the handler Friend would widen production code for a test. Reflection is already how Click reaches Execute. The flag defaults to False, so existing callers are unaffected.

Tests should pin down a few things. A fragment file written into the popup's folder shows up as a clickable item, and clicking it inserts its text at the caret. Repeated OpenWithData calls in one process each get a working toolbar. The CodeInserter fixes that these tests expose also need coverage: placing the caret without sending a backspace keystroke, and With-variable shortening with the name escaped in the pattern.